When the project file exists only in a subfolder, the lookup finds it in the recursive search but then fails to return it. Also, templates that write `#ProjectID#` end up with a stray `#` after the ID. Both should resolve correctly.

The lookup calls `GetRecursiveFilesAsync` on `projectFolder` and checks whether any file matches `mostLikelyName1` or `mostLikelyName2`. When one does, it then calls `projectFolder.GetFileAsync` with that name. That call probably looks only at the top level, so a match found in a nested folder is not returned. The file object is already in `recursiveFiles`, so I return it with `First` on the same name predicate. The `Count() > 0` guard already ensures a match exists, so `First` will not throw. No second lookup is needed.

In the template substitution, only `#ProjectID` is replaced. A template written as `#ProjectID#`, like every other placeholder, keeps its trailing `#`. I add a replacement for `#ProjectID#` ahead of the existing one, so the full token is consumed first and older templates without the closing `#` still work. Tests should cover a file that exists only in a subfolder, and both placeholder spellings.